The dimension geometry we report for native dimensions uses ad-hoc field names that do not match the names of the underlying NanoCAD properties. Examples are x_line1, dimension_line, chord, far_chord, feature, leader_end and responds_to_x. Clients and tests have to learn a second vocabulary, and it is easy to mix up which point is which (responds_to_x versus UsingXAxis, for instance). The key names for the aligned, rotated, radial, diametric, two-line angular, three-point angular and ordinate dimension definitions should follow the native property names directly, in snake_case. That keeps the wire format predictable and consistent with how other records are named.

Today DimensionGeometryReader casts the bound value to Dimension and switches on its subtype. For each of the seven subtypes it handles directly, it builds an anonymous object of points and numbers, plus a boolean in the ordinate case. The values come straight from native properties such as XLine1Point, DimLinePoint, ChordPoint, FarChordPoint, DefiningPoint, LeaderEndPoint and UsingXAxis. The keys, though, are shortened or reinterpreted: x_line1, dimension_line, chord, feature, leader_end, responds_to_x. So a reader cannot tell from a key which native property it mirrors. The ordinate case is the worst, because "feature" and "responds_to_x" hide DefiningPoint and UsingXAxis.

I'll rename each key to the snake_case form of its source property and keep every value expression unchanged. XLine1Point becomes xline1_point, DimLinePoint becomes dimline_point, and XLine1Start becomes xline1_start. CenterPoint becomes center_point and ArcPoint becomes arc_point. Keys that already match stay as they are: center, rotation, leader_length and origin. I treat "XLine" as one word so the names mirror the native properties exactly. I could add alias fields, or put a mapping layer on the reader side. But that would keep two vocabularies alive, and the point here is to have one. The fallback branches to CadExtendedDimensions356.Definition and the UNSUPPORTED_ENTITY_TYPE error are left alone. The key names those extended definitions emit still need a look for consistency.

Renaming these keys is a breaking change to the emitted definition. Anything that reads or compares these objects has to move together. That includes expected-geometry builders, verify routines that compare definitions property by property, and job tests that assert on specific keys. I'll search the project for the old key strings, such as "dimension_line", "far_chord", "responds_to_x" and "feature", to catch consumers. Edits that write definitions back must also accept the new names, or round-tripping will break.

Tests should read one dimension of each supported subtype and assert the exact key set. That check catches both stray old names and missing new ones. The ordinate test should confirm that using_x_axis is a boolean matching the native UsingXAxis. The values should be unchanged, so point coordinates should compare equal to what the same fixtures produced before.